The topic grid lays itself out wrongly when some topic items are hidden. The column count comes from all items, including inactive ones, and it rounds down. Hidden items should be ignored and partial rows counted, so the visible topics always form a correct grid. SetData also adds new items based on the wrong count and needs fixing.

Right now the column count is topics.Count divided by _lineItemCnt using integer division. That rounds down, so _lineItemCnt * _columnCnt can never be greater than topics.Count, and the FixedColumnCount branch can never be taken. It also counts pooled items that are inactive, so a short list left over from a longer one is sized as if it still had every item. I'll count only topics whose gameObject is activeSelf. I'll use ceiling division so a partial row still gets a column, and clamp the result to at least 1 so an empty set never sets constraintCount to zero. The comparison then uses the active count.

In SetData, the grow check looks at tfContent.childCount, but the number of items it creates is worked out from topics.Count. If the transform holds children that are not in topics, those two counts drift apart. I'll check topics.Count instead so both use the same count. A test should cover zero, exactly _lineItemCnt, and _lineItemCnt + 1 active items, with extra inactive items present.